On Android the back key does nothing useful. It should close an open popup, and on the statue detail view it should return to the kept collection screen and bring the banner back. Also, a two-finger gesture on the detail view should not flip to another statue.

The detail view's swipe handling probably reads only mouse press and release positions, so a pinch or two-finger drag also counts as a swipe and changes `DetailViewManager.nowStatueID`. I want the swipe ignored whenever more than one touch is down. In the existing detail view test I can pin this down just before the "swipe right" step: set two touches, drag the mouse from 200 to 450, clear the touches, and assert the view still shows statue 19. The single-touch swipes that follow then confirm that normal swiping still works.

The back key needs its own behaviour, and the right place for it still needs a look. With a popup open, it should tear the popup down until the popup parent has no children and `PopupManager.isPopupCreated` is false. With no popup open on a screen like Training, it should do nothing, with no page flow started. On the detail view it should go back to the same kept `UI_Collection` instance and show the banner again. A navigation test covers this, so I make `DetailViewScreenPrefab`, `BuildSettingPopupPrefab` and `OpenSettings` internal so that test can reuse them.